GetShellData in the ValvaVik interop interface does not return the offset or the two stop flags to the caller. The parameters are byref, but they are only marshaled inward, so the values the COM object writes never come back. Callers need all four shell values read back, just as SetShellData stores them.

GetShellData declares pdThickness as out. The other three, pdOffSet, pvbStopPartBegin and pvbStopPartEnd, are ref parameters marked only [In]. With [In] alone on a ref parameter, the interop marshaler copies the caller's value to the native side and does not copy the result back. So the managed caller probably sees only its own initial values for the offset and stop flags, not what the shell feature reports. The doc comment says the same thing: it calls these [In] ref and says the caller must pass initialized variables.

The fix is to mark those three parameters [In, Out]. They stay initialized inputs and also get written back. I am not turning them into out parameters. The comment says the caller must pass initialized variables, and a change to out would alter the managed signature that callers compile against. Keeping them ref with [In, Out] leaves the call sites as they are. The DispId 10, the parameter order matching SetShellData, and the enum alias stay the same. I also need to update the comment so it reads [In, Out]. A test should set known values with SetShellData, then call GetShellData with different initial values, and check that the offset and both flags come back as the stored values.